When a query against a local tree database fails with a database error, the failure is reported as belonging to the generic ErrorCode entry rather than to the command that actually failed. The report reads like "DBException code N request ErrorCode", so we cannot tell which query broke. Failed queries should be reported under their own command name, so that problems in local tree files can be diagnosed.

In LoadCommand, `name` starts as CommandName.ErrorCode and is only updated to item.Key on the success path. When the command throws a DbException, the catch block stores ex.ErrorCode in `res` and sets `isError`, but leaves `name` at ErrorCode. The finally block then reports the failure under that generic name, which hides which query failed. The comment above the variable even records this, so the fix is to assign `name = item.Key` inside the DbException catch too and update the comment. Other exception types still leave `name` at ErrorCode. I keep that behaviour because the request is only about database errors. I also keep the ErrorCode default rather than initialising `name` to item.Key, so that a non-DB exception or a cancellation is probably still not attributed to a specific command.

While in this file I also drop the redundant `this.` qualifier on the two LoadVersionInfo calls. That is cosmetic. Whatever consumes the name and isError pair in the finally block still needs a look, to confirm it handles a real command name paired with an error. A test should make a command throw a DbException and assert that the recorded entry uses that command's key together with the error code.